Calls to the shared managers are inconsistent and noisy. Sound effects, analytics logging and store access are reached by spelling out the generic singleton base type each time, for example `SingletonMonoBehaviour<SoundManager>.Instance`. Other managers, such as `DataShareManager`, are reached directly as `DataShareManager.Instance`. The achievement screen and several other screens mix both styles.

I want every call site to reach `SoundManager`, `GoogleAnalyticsAgent` and `ProductStore` through the manager's own type, the way `DataShareManager` already is. Runtime behaviour must not change: the same sounds, the same analytics events and the same purchase flow.

Today the achievement screen reaches `SoundManager` and `GoogleAnalyticsAgent` through `SingletonMonoBehaviour<T>.Instance`. `TwitterOpen`, `LineOpen`, `TumblrOpen`, `MoreOpen` and `Close` each start with `SingletonMonoBehaviour<SoundManager>.Instance.SEStart(...)`. The SNS handlers and the all-items-collected branch log through `SingletonMonoBehaviour<GoogleAnalyticsAgent>.Instance`. Yet `MoreOpen` already calls `DataShareManager.Instance.SharePictureFile` directly, so one method uses two access styles. The help screen, item-use screen and skill info view have the same pattern, and the item screen also reaches `ProductStore` this way.

This is not a functional bug. The problem is readability and coupling. Every call names the base class and repeats the manager type inside angle brackets. If the singleton base is ever changed, every screen has to be edited. The direct form matches how the rest of the code already refers to singletons.

The plan is a plain rewrite of each access to `SoundManager.Instance`, `GoogleAnalyticsAgent.Instance` and `ProductStore.Instance`. In C#, a static member declared on a generic base is reachable through a derived type's name. If each manager derives from `SingletonMonoBehaviour` of itself, as is probably the case, the short form binds to exactly the same static property with the same lookup and creation logic.

I still need to confirm that inheritance for each of the three types. If one of them instead declares its own `Instance` that hides the base one, the two forms could diverge. If one does not derive from the base at all, the short form will not compile. I considered adding per-manager static wrappers or a using alias. Both add indirection for no gain when the inherited member already reads cleanly.

The edge cases are about preserving behaviour exactly. The achievement `Close` only plays the Push2 sound and clears tasks; it does not hide the screen, and that stays as is. Line, Tumblr and More log to analytics right after handing the post off, without waiting for a result. Twitter logs only in its callback when `_args` is "success". The all-get event still fires only when `mUserData.achievementData.Count` equals `mCsv.Count()`. On the item screen, `ProductStore.Instance.IsInitialized` still guards one-time initialisation, because that singleton outlives the screen. The purchase chain still sets `PurchaseProcessingResult.Complete` before logging the product. None of this logic moves; only the receiver expression changes.

The same rewrite has to go through every other file that uses the long form, not just the screens I am touching first. Otherwise the codebase ends up with three styles instead of two. I'll search the project for `SingletonMonoBehaviour<` to find the remaining call sites. Any managers other than these three that are accessed the same way should get the same treatment, after checking their inheritance. The base class itself stays as it is.

A compile-clean project is the main check: any manager not deriving from the base will fail at build time rather than at runtime. Beyond that, each screen's buttons should be exercised to confirm that:
- the expected sound effect plays;
- the matching `LogSNS` or `LogScreen` event is sent;
- the item store initialises once and completes purchases as before.

Nothing should produce a second manager instance.